Two problems in the chat screen. When a contact is picked from the contact search and nothing is stored for that conversation yet, pulling to refresh should bring in its history in order and then stop showing the refresh indicator; it does not reliably do so today. Also, a pushed message from a different conversation currently shows up in whichever chat is open. Each chat should list only its own messages, old and pushed, once each and in order. Otherwise users see misplaced or missing messages.

Today the activity creates its broadcast receiver in its setup code and registers it there with a "messaging" filter. OnResume, which runs right after, also registers it, so I think the receiver probably ends up registered twice. Its handler appends every pushed chat to the list whatever the contactID. So a push for another timeline lands in the open conversation. I will drop the registration from setup and leave it to OnResume. The handler, on the UI thread, will return early when the payload's contactID differs from this activity's contactID. I prefer filtering there over checking the title, since the payload carries the id.

Refresh inserts older rows above the existing ones, and that breaks the send path. The reply handler updates chats[LastItemPosition], and a comment says this relies on no rows being inserted ahead of it before the server answers. With history loading on refresh, that is no longer true. I will update the chat object c directly and notify at chats.IndexOf(c). The empty catch also hides a reply that is not an integer id. A toast with the exception message and the reply makes that visible, and the row still stays unsent and is not stored. The second send path further down uses the same position pattern and needs the same fix. The path that brings history to a freshly picked contact with nothing stored also still needs a close look.

The tests should pin down these behaviours. In the existing stored-conversation test, a push for contact 9 arrives before the refresh, and its text must never appear. The rows must still come out in order, with "Salut Bruno" listed once, and the stored ids must be 1–5 and 50. A new test signs in, picks Bruno Petit from selectcontact, and refreshes. It checks that the older "Salut Bruno" sits above "Super, a samedi !" and that no "refreshing" state is left on screen.